Several test classes each carry their own copy of the same setup: boot, mark the tutorial done, choose dungeon mode, open the first level's item store, then step through the item and skill stores into play. The copies have drifted. Some tick 20 frames and some tick 2, and some click the level button once while others click it twice. The store tests also keep a StatController from the first level and must reassign it by hand after a reload. I want one shared setup that every suite uses, and stat checks that always read the player who is currently alive.

Right now StoreTests has its own private OpenStore. It calls Boot, sets TUTORIAL_KEY to 20, runs "play dungeon", clicks 01.levelButton_01/Button, ticks 20, and saves the player's StatController in a field named stats. Next to it, Play clicks Store/ButtonNext twice with ticks between the clicks. PurchaseTests has almost the same OpenStore but does not save the stats. StartTests and ComponentTests write the sequence out inline. DungeonTests has its own WorldSelect and StartLevel, and StartLevel clicks the level button twice. Five files each hold a slightly different version of one procedure.

The drift matters. When the sequence for entering a level or leaving the store changes, every copy has to be found and fixed. The cached stats field is a second problem. In the stat upgrade test, after "load dungeon 1" the test has to remember to write stats again, because the old field points at the previous level's player. If a future test forgets this, it reads a dead component and fails in a confusing way. Worse, it might pass on stale values.

My plan is to move the shared steps into the GameTest base class. The steps are: reach a mode with a saved player, open a given level's store, and go from the store into play. Each suite then calls those steps. StoreTests keeps calling OpenStore, which now comes from the base. Its private Play goes away in favour of a shared step into play, named StartPlay so it does not clash with the base's Play(mode). I considered keeping the cached field and adding a refresh call after each reload, but that keeps the trap in place. A Stats property that reads Globals.thePlayer.GetComponent each time costs one lookup per assertion and can never go stale. That settles it.

There are edge cases where the two routes into a level differ. In the weapon unlock test, the step back to WorldSelect and the reopen of level 1 used to click once and tick only 2. DungeonTests clicked twice. A shared way to open a level has to work in both places: from a fresh world select, and after a return from the store through WorldSelect/ButtonBack. I need to check that whatever OpenLevel does (one click or two, and how many ticks) still ends with the store's items loaded when the weapon assertions run. The same holds after "load dungeon 1" in the stat upgrade test, where the store must be ready before StartPlay.

The other files need matching edits. PurchaseTests drops its own OpenStore and uses StartPlay in place of the inline ButtonNext clicks. StartTests, ComponentTests and DungeonTests replace their boot and tutorial boilerplate with the shared steps, and DungeonTests' StartLevel becomes OpenLevel followed by StartPlay. Every call site of stats in StoreTests becomes Stats. The rest of the field's uses are straightforward reads and AddStatValue calls, so a property works the same for them.

The existing assertions are the check. With the shared setup in place they should all still hold with the same numbers. That means damage of 10 and 14 when weapons are swapped, 15 and then 10 after the strength potion wears off, 16 after the forge, and 11, 110 max HP, then 12 after the second upgrade on the reloaded level. The reload case matters most. Getting 11 there with no reassignment shows that Stats follows the new player and that the saved stat points carry over.